Three MonoBehaviour classes have single-letter names: `e`, `a` and `c`. They are the title-screen starter, the biter's melee attack and the reverse platform mover. In the scene builder that wires up the Title and level scenes, lines like `Add<e>()` or `Add<c>(...)` say nothing about what the object does. The PlatMover doc comment even describes itself relative to "c". These classes should have descriptive names so the scene setup and docs read clearly.

Today the scene builder attaches `e` to the "Title" object, `a` to the "Biter" box, and `c` to the "Lift" with `minAmount = 3` and `step = 0.05f`. Nothing is wrong at runtime. The problem is readability. The class declarations show what each one is: `e` has a `Start` method on the title object, `a` documents an attack that runs once `playerInRange` is true and a cooldown has passed, and `c` is the mirror of PlatMover's oscillation. I am renaming them to StartGame, EnemyMeleeAttack and PlatMoverReverse, which describe those roles. I am renaming the classes themselves, not adding aliases or wrapper types, because a second name for the same component would only add confusion.

Each class moves into a file named after the new class, since Unity expects a MonoBehaviour's file name to match its class. The three `Add<>` calls in the scene builder switch to the new names. The PlatMover summary comment that cites "c" needs updating too. The initializer lambdas stay exactly as they are, because field names like `minAmount` and `step` are unchanged. I still need to check the rest of the project for other references, such as `GetComponent<a>` or prefabs and serialized scenes bound to the old script files. A test only needs to confirm the project compiles and that the Title and level scenes build with the same components and settings as before.